The bounding-box helpers carry clutter that hides what they really do. ToBox sets up a plane variable and then overwrites it right away. The two bounding-box aggregators start a placeholder at Unset, then copy the computed result into it before returning. The private rotation helpers RotateToMinPlane and GetMinAngle take a plain object and cast it to GeometryBase inside, so a wrong argument compiles and only fails at runtime. I want these helpers to state their real types and data flow directly, with no change to what any public method returns.

Today ToBox declares a local plane, sets it to Plane.WorldXY, and then immediately assigns the parameter p to it. The WorldXY value is never read, so the Box is always built on p. The two aggregating methods each create a local named boxes set to BoundingBox.Unset. They return it when geos is null, accumulate into a separate result, then set boxes to result and return boxes. The local exists only to shuttle values around.

The more meaningful issue is in RotateToMinPlane and GetMinAngle. Both accept object b. RotateToMinPlane passes b unchanged through its recursion and into three calls to GetMinAngle. Right after setting n_min, GetMinAngle casts b to GeometryBase. So the real contract is "a GeometryBase", but the compiler cannot enforce it. A caller passing anything else would get an InvalidCastException rather than a build error.

The fix is to move the type into the signatures. Both private methods take GeometryBase geo, and the cast inside GetMinAngle goes away. The XML param tags get renamed from b to geo to match. I could keep object and add a type check with a clearer exception, but that only improves the runtime failure without preventing it. Making the type part of the signature means the compiler catches a wrong argument, and because the methods are private the blast radius is small. Callers of RotateToMinPlane elsewhere in this class still need a look to confirm they already hold something typed as GeometryBase or assignable to it. If a caller holds it as object, it needs a cast at that call site instead.

For ToBox, I pass p straight to the Box constructor. For the aggregators, I return BoundingBox.Unset directly on null and return result at the end. The existing comments about Unset meaning a null sequence and Empty meaning all items null still hold, so they stay. Nothing about which plane is used changes: target_plane still defaults to WorldXY and is replaced only when plane.IsValid.

Edge cases are all behavior-preserving. ToBox with an invalid p built the same Box before, because the WorldXY value was always overwritten. A null geos still yields Unset. An all-null sequence still yields whatever result ends up as, which per the comment is Empty. The parallel loop in GetMinAngle only reads geo, so swapping the cast local for a typed parameter does not affect its per-index writes into v. The same tidy-up is being applied in the tools and data helpers, with typed Hashtable and Random parameters, a string instead of an object temp, and an unused count removed. This file's part is consistent with that.

Tests should pin these points down:
- ToBox returns a Box whose Plane equals p and whose intervals match the box's min and max per axis.
- The aggregators return Unset for a null input and Empty for a sequence of only nulls.
- For a known non-axis-aligned geometry, the minimum-box plane found through the public entry point stays the same as before.